The guild vault has no end-to-end coverage. A player in a guild should be able to open the guild panel and go to the vault page. There they should see the guild's donation kinds, open the first one (the guild's size, paid in gold) and donate. The server should record the 1000 gold against the guild, the player's gold should drop by that amount, and the vault should then show when the next donation is allowed. Without a test, breakage in this flow goes unnoticed.

The tests in this file already cover the guild lobby and membership flows. They use helpers such as StoreGuild, EnterWithGuildHouse, OpenGuildPanel and LobbyMembers, and they drive the UI with GameStart.Perform taps. Nothing exercises the vault page or DonateToGuildPanelBehaviour yet. The test scaffolding that builds the UI from serialized fields probably lacks the parts the vault needs. These include the ContributionPage's rank bar label, the m_contributionItemPrefab row with its donation icons and war icon, and the donate panel's frames, contribute and value bars, and title. So that setup has to grow alongside the test. The row prefab should sit under an inactive Templates holder. Otherwise a live copy would be found by name before the real list rows are. The row's component type is internal to the game, so it has to be fetched by name through the assembly.

I add one test, GoldGivenToTheGuildsSize. It waits for the lobby and taps the VaultButton, then waits for a cloned contribution row and taps its button. It checks that the popup is visible and that donationValueLabel reads "1000". After tapping donateButton, it polls the stored guild record until "don.0" equals 1000. Polling the server store rather than trusting the client shows the donation actually reached the server.

The test then asserts the player's gold fell by exactly 1000 from the value read on entry. Last, it waits until activePage is Vault again and a row's m_timerLabel exists. That pins down the cooldown state, where the next donation is not yet allowed. Each wait has a timeout and a message so a failure says which step broke.